The spot vital signs control never starts talking to the measurement device, so the tick timer and the device arrival/removal notifications never run. When the control loads, it should connect to the device, watch for devices being plugged in or removed, and keep the OK button disabled until there is a reading to accept.

At present the constructor only calls InitializeComponent. Nothing creates the VitalInfo, the Timer, or the Connection, and nothing subscribes to device arrival and removal. The properties and the handlers timer_Tick, devices_DeviceArrival and devices_DeviceRemoval exist but are never wired. I am putting that setup in an OnLoad override rather than the constructor. That keeps the designer from constructing a WAConnectivityATL and calling Connect during design-time instantiation. I call base.OnLoad first. The Timer is created with components so it is disposed alongside the form's other components.

I create a connection only when Connection is null, so one injected beforehand is reused. The two handlers are stored in ArrivalEventHandler and RemovalEventHandler. Dispose can probably unsubscribe them from Devices, but I still need to check whether Dispose does that and whether it disconnects. I also override OKButtonInitEnabled to return false, so OK starts disabled. Whatever enables it after a reading arrives still needs a look. A test should confirm that loading creates the timer with a 1000 ms interval, subscribes both device events, calls Connect once, keeps a supplied connection, and leaves OK initially disabled.